Reading a voucher's ticket timeout fails when the voucher has tags but lacks one of the two timeout tag spellings, "Ticket.Timeout" or "Ticket_Timeout". A voucher should work with either tag, with both, or with neither, instead of erroring out.

Today both timeout checks guard only against a null tag collection and then index voucher.Tags directly by key. If Tags behaves like an ordinary dictionary, which is probably the case, asking for a missing key throws rather than returning null. So a voucher that has only the underscore spelling fails on the dotted check before the underscore check is reached. A voucher with no timeout tag at all fails in the same way, and one with only the dotted spelling fails on the underscore check. The String.IsNullOrEmpty test was clearly meant to cover "tag absent", but the indexer never lets it get that far.

The voucher already has GetTag, though nothing shown combines it with a ?? fallback any more. So I should confirm that it returns null for a missing tag. I will use it in both conditions. The DateTime.Parse calls can keep the indexer, because the key is known to exist once the check passes. I am keeping the order and the comment so that the underscore form still wins when both tags are present. Tests should cover four cases: no timeout tag, only the dotted tag, only the underscore tag, and both tags, where the underscore value must win.